The basket view has three problems. It can crash with an invalid cast when a ball hits the basket and the shooter is no longer in a skill state. Repeated goal effects pile up duplicate self-destroy components on the effect object. The rim collision spark appears at the wrong point when the ball is above or below the rim plane. All three should behave correctly.

When `castedSkill` is null and the ball has an actor, the fallback hard-casts `m_StateMachine.m_curState` to `PlayerState_Skill`. The comment there admits this is a stopgap for the case where the shot has already finished. By the time the ball reaches the basket, though, the player may well be in some other state, and then the cast throws. I'll switch to an `as` cast and a null check, so `castedSkill` simply stays null and the later `null != castedSkill` branch is skipped. In the effect code, the first call is meant to be a lookup. It currently calls `AddComponent<UEffectSelfDestroy>`, so the following null check never fires, and any reused `goTarget` collects one extra component per call. Changing it to `GetComponent` matches what the null check was written for.

The spark position takes the ball-to-rim-center vector, normalizes it, and only then zeroes `y`. That leaves a horizontal vector shorter than unit length whenever the ball sits off the rim plane, so the spark lands inside the rim instead of on `m_rim.radius`. Flattening first and normalizing afterwards fixes that. One edge case remains: if the ball is directly above the center, the flattened vector is zero, and what `Normalize` does with zero is probably worth checking. Tests should cover a non-skill actor state, repeated effect spawns on the same object, and a ball at a vertical offset, where the spark should be exactly radius away horizontally.